Bitmap files are described as "PNG Image" when their kind is shown, which is plainly wrong. Media files also need a readable kind name, like the ones the device shows (MPEG audio, AAC audio book, QuickTime movie and so on), derived from the file extension. This keeps file listings accurate and consistent.

The existing extension-to-description helper maps ".bmp" to "PNG Image", a copy-paste slip. That branch should say "BMP Image". The other image branches and the empty-string fallback stay as they are. Separately, media files have no equivalent mapping, and code that fills in a track's file type needs one. I'll add an internal helper that takes a FileInfo and switches on the lower-cased extension. It covers mp3, m4a, m4b, m4r, aa, wav, mp4/m4v, mov, epub and pdf.

I'm keeping this apart from the image helper and not folding it into that branch chain. Its fallback is different. Unknown media extensions return the extension without the dot, upper-cased, followed by " file", not an empty string. A file with no extension would give " file", and that is probably worth a look. A test should pin the bmp fix, the case-insensitive matching (for example ".MP3"), the shared mp4/m4v result, and the fallback text.